When the player moves through Dungeon.Door or out to CastleCrossroads.WestEnd, input comes back on before the Enter action is confirmed. The player can act mid-transition, which can desync the experience manager from the game. Input should resume only after entry succeeds.

In these two branches the manager starts the Exit action and busy-reads lines until "succeeded Exit(...)". It then prints "start Enter(...)" and right away prints "start EnableInput()" without waiting for anything. The Exit step is waited on but the Enter step is not. So input is turned back on while the player is still entering Dungeon.Door or CastleCrossroads.WestEnd. Player commands can then arrive mid-animation, and the "succeeded Enter" line is probably left unread, to be picked up later as if it were input.

The fix is to add the same do/while ReadLine loop already used for Exit. It should wait for the exact "succeeded Enter(Player, <target>, true)" string before enabling input. That keeps these branches matching the existing pattern rather than adding a helper. One edge case: like the existing loops, it spins forever on a mismatch or a failure message. A Console.ReadLine that returns null at end of input never matches either. Other transition branches still need a look for the same missing wait. A test should feed the scripted responses and assert that "start EnableInput()" is emitted only after the Enter success line.